Looking up a member by name fails for public fields. GetMemberValue and SetMemberValue throw when the named member is a public instance field, even though non-public fields with the same kind of name work. Public fields should be found the same way as non-public ones.

The lookup helper tries properties first and returns the first match. It then falls back to fields, calling GetField with only NonPublic, Instance and FlattenHierarchy. Because Public is missing from the binding flags, a public instance field comes back null. The null is filtered out, the helper finds nothing, and GetMemberValue or SetMemberValue turn that into an exception. That is the whole cause. The comment even records it as known behaviour.

The fix is to add BindingFlags.Public to the same call so that one GetField covers both visibilities. I prefer that to a second lookup, and I keep properties ahead of fields. The comment gets reworded to match. Static fields stay out, since Instance is still the only scope flag. A test should read and write a public field through GetMemberValue and SetMemberValue, check that private fields still resolve, and check that a property of the same name still wins.